The task-scheduler tests already check that an automation task can be registered, read back and deleted. No test yet covers the path the automation dialogs actually use, where a publishing task goes through the automation scheduler under a run-as account. Nothing confirms that such a task lands in the scheduler's folder with the user's description and with the publisher command line the dialogs build (SCCM server, task name, task type, update, filter, sync). The goal is a test that schedules such a task end to end, inspects what was registered, deletes it, and confirms it is gone.

The existing test, AutomationTaskIsRegisteredReadBackAndDeleted, exercises TaskScheduler fairly directly. The dialogs instead create an AutomationTaskScheduler from an ISccmConnection and RunAsCredentials and call TryScheduleTask with OptionalArguments and a TaskType. That layer builds the argument string and picks the account, so it is where regressions would hide. I want a test that drives it as the dialogs do and then reads the result back through TaskService. Trusting the scheduler's own return value is not enough.

To keep the test away from the real machine, I set TASKSCHD_INTEROP_STORE to a fresh temporary directory. In a finally block I clear the variable and delete the directory, so a failing assertion cannot leak state into other tests. For the run-as account I use WindowsIdentity.GetCurrent().Name with a dummy Credential password, because registering under an arbitrary account could be rejected. I build the task with ScheduledTaskController.GetOriginalOrCreateNewTask(null, false, true), which probably mirrors what a new-task dialog starts from. I then give it a unique name from TaskScheduler.NewTaskName(), a filter, a description and a weekly Monday schedule from ScheduleBuilder. The connection comes from SccmConnectionFactory with SetSiteAndServer("automation.site.local"), so the server argument is a known value.

The assertions should pin down five things. TryScheduleTask returns true. IsRecurringTaskScheduled reports the task. The registered task found in TaskScheduler.FolderPath has a description that starts with the user's text. The first ExecAction's arguments start with the expected sequence: -sccmserver, -task, -tasktype as the integer value of TaskType.Custom, -update, -filter, and -sync, since Synchronize is set. I use StartsWith rather than Equals for both description and arguments. The scheduler may append further text, such as a description suffix or trailing arguments, and the test should not break on that. After DeleteTaskByName, IsRecurringTaskScheduled must be false.

Some supporting pieces also need attention. AutomationTaskScheduler's argument guard is an extension method, and a static import does not make it callable as a plain NotNull call, so I add a small private forwarding helper there. In AutomatedTaskSchedules, WeeksOfMonth probably needs an alias pointing at the Scheduler namespace so the reference is not ambiguous. The test file needs usings for System.Security.Principal, the AutomationScheduler namespace and the Wmi namespace. I also use the fully qualified Scheduler.DaysOfWeek, because a bare DaysOfWeek could clash with another type of that name.